The update bar fails when the update feed has a software version that isn't plain dotted numbers, such as "1.2-beta", or when parts of the feed are missing. Such a feed should not break update checking. The software notice should simply stay hidden, and the filament notice should still appear when it applies.

Today bw_RunWorkerCompleted null-checks only updates and updates.Software. It then builds the server version with new Version(updates.Software.Windows.Data.Version). That throws on text like "99.2-beta", and it throws when Windows or Data is missing. When it throws, the handler never reaches the filament check. That check in turn dereferences updates.Firmware.PB.Data directly. I plan to use Version.TryParse with a guarded lookup of Windows and Data. A bad or absent version then leaves serverSoftwareVersion null. Comparing against null puts the app's version above it, so no software notice shows. This also lets the filament flag still be evaluated. I'll guard the Firmware → PB → Data chain the same way.

The test should check one thing. After the start-up feed, write a feed with "99.2-beta" and the flag "1", then call CheckForUpdate. The filament notice should become visible and the software notice should stay hidden. The existing "99.1.0" case then still shows both notices. To support this, the LinkLabel lookups have to move earlier in the test.